Confirmation dialogs report a positive answer inconsistently. Callers check for Yes, Accept or Positive depending on the screen. Deleting a scheduled action and resuming after the detail view both check Yes. A user who confirms can therefore see nothing happen when the dialog returns a different value. Every confirm or delete prompt should agree on one affirmative result so confirmed actions take effect.

In the action scheduler list, the delete handler calls ShowDeleteConfirmation and proceeds only when WindowResult equals ENWindowResult.Yes. Resume reloads and selects the saved row, casting data to int, only when windowResult is Yes. Other screens compare against Accept or Positive, so the affirmative result is split across several enum members. Any caller whose value disagrees with what the dialog or detail view returns silently skips the action. I am standardising on ENWindowResult.OK everywhere rather than teaching each caller to accept several values. Checking for several values would keep the ambiguity alive and invite new mismatches.

Here I change both comparisons and the comment that says the detail view returns the id "when the result is Yes". The detail view's own close path has to return OK with the id as data, or Resume never reloads. That still needs a look, along with any other producers of Yes, Accept or Positive. Tests should cover two cases. Confirming a delete removes the action, and resuming with OK plus an id selects that row.